The medication tile's "limit reached" note and its at-limit check each write out the number 50 by hand. A comment is the only thing that keeps them in step, and neither is tied to the number of rows the feed actually asks the server for. If the cap changes, the note could quietly show the wrong number, or the check could fire at the wrong count. The cap should be defined once, next to the request it describes, so all three always agree. The resource-key prefix is also named `P`, which tells a reader nothing, and it needs a clear, readable name.

In `MedicationSectionViewModel`, `IsAtLimit` is `_all.Count >= 50`. `LimitText` passes a separate literal 50 into `Loc.T(P + "medication.limit", …)`, and a doc comment says the two must match. The incidents section has the same pair with the same warning, and the photos tile does the same with 500. The comment is the real sign of trouble: two literals that must agree, plus a third number in the request's row cap that the comment never mentions. The note is only honest if it uses the cap the request actually applied.

I want a single `Limit` constant on `SafeguardingApi`, the class the feed calls (`SafeguardingApi.MedicationAsync`). The check and the note both read it. I could keep one constant private to this view model, or just keep the comment, but either choice still leaves the request's own cap as an unlinked literal. The cap describes the request, so it belongs beside the request. I still need to look at how the safeguarding queries build their `limit=` parameter and make them read the same constant. The photos side should follow this pattern too, with `ChildPhotosApi.Limit` used in both the view model and the query string. Incidents should switch to the shared constant in the same pass so the two tiles cannot drift apart.

While I'm in here, I'm renaming the key prefix `P` to `KeyPrefix`. It is a `protected const` on `SafeguardingSection`, so every subclass that reads `P` has to move with it. In this file those readers are `ToggleText`, `LimitText`, `TodayPill` and the load-failed message in `FetchAsync`. The other sections derived from the base need checking as well. `MedicationItem` derives from `ObservableObject`, not the section base, so it has its own `private const`. I'll rename that too, along with its uses in `Name` and the signed-by strings. The same goes for the private copies in `SafeguardingText` and `CareEntry`. The string value stays "child-sec-safeguarding.", so every resource lookup resolves exactly as before.

Edge cases: the comparison stays `>=`, so a feed that returns exactly the cap counts as at the limit. That is correct because the server stops at the cap and can't signal that more rows exist. The count is `_all.Count`, the full set, not the collapsed view, so `ShowAll` and `Collapsed` have no effect on the note. `CountText` and `TodayCount` also work from `_all` and are unaffected.

A test should check three things. First, with the cap minus one rows `IsAtLimit` is false, and with exactly the cap it is true. Second, `LimitText` formats the same number as the constant. Third, the outgoing request's limit parameter carries that same constant, so changing it in one place moves all three together. A quick check that one or two keys, such as the load-failed message and the signed-by strings, still resolve to translated text would catch a prefix typo from the rename.